The level tests cover tapping clusters and merging powerups, but nothing checks how a level ends. These paths are untested: running out of moves, buying extra moves with gold, being refused when gold is short, leaving the out-of-moves offer, winning, and giving up. Regressions here cost players lives, gold or progress without anyone noticing. I want end-to-end tests in the level scene harness for these cases. When moves run out, an offer of more moves should appear. Gold should buy five more moves. A shortfall should be sent to the shop. Leaving or giving up should cost a life. A win should record completion and rewards in the save without costing a life.

Right now the first test collects the red cluster and asserts that input is not blocked afterwards. In that scenario, collecting the three reds is what wins the level. Once the level-end flow actually runs in the harness, input should be blocked at that point, so the old assertion describes a state the game probably shouldn't be in. I'll assert what matters instead: the goal's progress reaches 3 and the victory condition is fulfilled. The end-of-level behaviour then belongs to dedicated tests.

The harness needs more of the real scene for these flows to run. The level-end slide moves the camera's great-grandparent, so the camera has to sit under a mover and a holder beneath the rig. The board edge fade under the camera needs its two screen meshes and materials. The level object needs a BoosterGenerator with its pre-level slots, blocker and event character node. I'll also keep the test's original synchronization context beside the world's, because awaits in the store and level-end code resume on game frames. Other pieces may turn up missing once the flows run, and those still need a look.

For the out-of-moves test, I'll load a level with a goal of 10 reds and two separate pairs. I'll set gold to 100 and lives to 5, record every OnOutOfMoves event, and hook UI_ShowIAP so the shop request completes with false and captures the missing amount. One tap should end the moves. The fail condition should then hold, exactly one offer with MovePurchaseCounter 0 should exist, and input should be blocked. I'll build the extra-moves offer from the JSON shape the offline store uses, so the test doesn't depend on a live store. Buying it for 60 and then calling OnBuy and OnClose should leave 40 gold and a purchase counter of 1. It should also leave 5 remaining moves, a fail condition no longer fulfilled, and unblocked input.

A second offer priced at 90 must be refused, with a shortfall of exactly 50 reported to the shop and gold still at 40. I'll then use AddMoves(-5) to run out again and tap the other pair. That should produce a second offer with a counter of 1. OnLeave followed by OnClose should take exactly one life. I'll unsubscribe the shop handler at the end so it doesn't leak into later tests, since the world is probably shared.

The win test uses a level with a goal of 2 reds and a red pair. Gold starts at 0, and I'll read the gold reward from the LevelDataTable reward pool for that level's data. After the tap, I'll tick up to 300 frames until victory holds. Then I'll skip the LevelEndSequence as a player tapping through would, and let it settle. Afterwards LevelsCompleted should go up by one, both in LevelManager and in the save's main-level entry. Gold should equal the pool amount, lives should be unchanged, and the LevelCompleted menu should be on the menu stack.

Giving up gets its own scene, level 5, and the quit screen shows the character's art, which is absent here. So I'll call GiveUp on the logic directly, which is what its button does. The level should then be ended, one life should be gone, and the completed count should stay the same. These checks pin down that only a win advances progress, and that each way of losing costs exactly one life.